Smash attacks that ride on a character never register against the island. The contact step only considers a body's own, non-kinematic collider. So a trigger carried by a body, such as a smash collider attached to its character, never touches the ground disc or the edge ring, and whatever reacts to a smash hitting the field never fires. Such triggers should count as touching the ground or edge whenever their volume overlaps it. Plain bodies standing on the island must behave exactly as they do now.

In the loop over shapes, anything without a body, with a kinematic body, or whose collider sits on a different transform from its body is skipped. Everything else is treated as a point at the body's position. A field counts as touched when the height above the field lies strictly between -0.5 and standHeight, and the flat distance r is under fieldRadius for "Ground" or in [fieldRadius, fieldRadius + edgeWidth) for the edge. A smash trigger is usually a child collider, often on a kinematic body, so that filter drops it before the field test is reached. Even if it got through, a point test at the body's position would ignore the trigger's size.

I'll pull the field test into one helper that takes a radius and widens every bound by it: the height band on both sides, the outer radius of the disc, and both edges of the ring. With radius 0 the comparisons are exactly the old ones, so the supported/plane path for solid bodies keeps its behaviour. Triggers with a body take a branch that runs before the kinematic/transform filter. They use the shape's center and radius and report a trigger touch with -velocity, the center as the point and a down normal. Then they continue, so they never affect "supported" and never reach the plane checks.

Only triggers come in this way. Non-trigger child colliders are still filtered as before. I still need to check that the pairing and exit bookkeeping after the loop handles trigger pairs against fields, which it seems to do through the isTrigger flag. A test should start a battle, place a character's smash trigger over the ground and over the edge ring, and assert that the trigger messages arrive. It should also check that a grounded body's Enter/Stay/Exit sequence is unchanged.